When a media state in an interactive playlist is renamed, including through the template dialog that swaps its content, the name on the interactive canvas keeps showing the old name until the canvas is rebuilt. The canvas should show the new name as soon as the state is renamed.

MediaState.Name is a plain auto-property, and MediaState does not implement INotifyPropertyChanged. The doc comment I'm adding says the canvas shows the name through a binding. A binding to a property that never raises change notifications reads the value once and never picks up later writes. That is why a rename leaves the canvas stale. The template swap path sets Notes and the entry and exit commands on the old state but never assigns Name, so that path also needs to copy templateDlg.StateName across.

The fix is for MediaState to implement INotifyPropertyChanged and for the Name setter to raise PropertyChanged for "Name" whenever it is assigned. I'll check for a null handler first, since most states have no listener until their graphics reach a canvas. Raising on every set, even when the value is unchanged, is harmless. I prefer this to pushing the new text into the canvas graphics by hand from each place that renames, because the binding already exists and every rename path then works. A test should rename a state whose graphics are on the canvas and confirm the displayed text follows. It should also confirm that one PropertyChanged event fires with "Name" as its property name.